The export wizard's missing-information warnings for farms point at the wrong farm. When a farm export lacks a SIRET or PACAGE identifier, the warning's field reference is evaluated later, after the loop has finished. By then it resolves to an index past the last farm instead of the farm actually missing data. Each warning should identify the specific farm whose SIRET or PACAGE is empty, so users can find and fix it.

Both validation loops walk `CurrentItem.FarmExports` with a `for` index `i`. Each passes `result.AddWarning` a lambda, `() => CurrentItem.FarmExports[i].Siret` or `.Pacage`. In C#, a `for` loop variable is a single variable shared across iterations. Every closure therefore sees the final value of `i` once the loop ends, which is probably the element count and out of range. The existing comment on the SIRET branch even warns that the expression must not be evaluated after the loop moves on. Evaluation is likely deferred, to build a field path or read the value, so that warning is the bug. The PACAGE branch has the same problem without the comment.

The fix is to copy `i` into a local declared inside the iteration and capture that copy. Each lambda then holds its own index. I'd rather do that than switch to `foreach`, because both the condition and the expression index into the list, and a local keeps the change small. I'll update the SIRET comment to say that a copy is captured. A test should use several farms with gaps in the middle and later evaluate each warning's expression. It should check that each resolves to the right farm and does not throw.